Three audio bugs need fixing. A looping sound that is played again while it is still fading out gets cut off instead of playing on. A loop stopped while sound effects are off starts again when they come back on. Stopping the background music without the fade leaves it playing. Players hear sounds they did not ask for, and the settings test should pin all three down.

In AudioManager.PlayLoopSound, a loop source whose fade-out is still running gets DOComplete before the new fade-in. Completing the pending fade-out probably runs its end step, which stops the source, so the replayed loop dies. DOKill drops the old tween without letting it finish, so the fresh fade-in starts cleanly. StopLoopSound only acts when m_sfxOnOff is true. A loop stopped while sounds are off therefore stays in m_loopList and is probably resumed when ToggleSFX turns sound back on. I will drop that guard so the list stays accurate either way. StopAllLoopSound returns early when sound is off. Since those sources were already stopped then, it should just clear m_loopList instead. StopBGM has no branch for the unanimated case that actually stops m_bgm, so I will add an else that calls m_bgm.Stop().

The test in SettingsTests should pin down three things. After play, stop with a fade of 1, and play again, the GOLDEN_LEECH_WINGS_LOOP source is still playing. Stopping it while SFX is toggled off keeps it silent once SFX is toggled back on. StopBGM(false) leaves m_bgm not playing.